Two sound bugs. When a drama that is still coming is called off, the music state jumps straight to the no-drama state instead of showing the transition while the bridge plays; the game music should return once the bridge ends. Also, raising the player sound-effect volume from zero corrupts the playing tracks' volumes.

In the state-change switch, the ToUndramaTransition case starts the ToUnDramaBridge coroutine but then immediately writes GameNoDrama into musicState. Anything reading musicState while the bridge is still running sees the wrong state, and a check that waits for the transition never sees it. The fix is to leave musicState at ToUndramaTransition and let the move to GameNoDrama happen when the bridge finishes, probably inside ToUnDramaBridge; I still need to confirm that it sets GameNoDrama at its end. The test should request ToUndramaTransition, assert that musicState is ToUndramaTransition, then play on and assert "GameNoDrama: music game playing at 1".

SwitchPlayerSfxVolume rescales each track by dividing its volume by the old playersfxvolumeadjust. When that factor is 0, the division gives NaN or infinity for every track. At zero there is no share left to scale, so when oldvolume is not greater than 0 I skip the rescale. The tracks keep their current volume, and the next effect picks up the new factor. The factor itself is still updated.